Several LINQ filters in the transfer and schedule lookups, and one check in the background-setting code, cast values to string even though they are already strings. The redundant casts add noise and make readers wonder whether a conversion is meant. The code should read plainly, with the same matches, same errors and same picker selection as before.

In the transfer query, the filter reads `r.Parent.Parent.Element("SmenschikNazvanie").Value` and casts it to string before comparing with `listPicker1.SelectedItem.ToString()`. In the brigade-number query, the same pattern applies to `GrafikNazvanie` and `BrigadaNazvanie`. `XElement.Value` is already a string, so each cast does nothing. I drop those casts and keep `.Value`, so a missing element still throws as it does today. I leave the casts on `(string)r.Element("PerevodVremiaNachalo")` and `PerevodVremiaKonets` alone. Those use the explicit `XElement` to string conversion, which returns null for a missing element, so they are real conversions, not noise. The `Single()` call on the brigade query keeps its exactly-one requirement.

In the background-settings loop, `MassivPut[i]` is cast to string before it is compared with `settings.FonSetting`. `MassivPut` is probably already a string array, which I should confirm. If it is typed as object, removing the cast would turn a string comparison into a reference comparison, and the selected picker element could silently stop matching. A quick test should check that the chosen shift-worker's transfers covering a date are still found, that the brigade number still resolves, and that the saved background still preselects the right picker item.